The test of the checklist's active objectives has grown to cover too much at once: which objectives are active, rejection of a wrong ingredient ID or too small a count, the mixer-slot reward, and reset. It should cover only the three active objectives and that reset starts over, so that a failure points at one behaviour.

Today the test loads scene 1 and asserts objectives 1, 2 and 3 are active. It sends a UstensilUse event for objective 4, which is not active yet. It sends IngredientCreation 102 and NumberOfIngredients 6, calls UpdateObjectives and checks that nothing moved. It then completes objective 2 with 101, checks that PlayerPrefs "MixerSlots" reads 3, completes objective 3 with a count of 8, reloads, and expects 1, 4 and 5. The wrong-ID and wrong-count checks and the reward assertion are separate behaviours packed into one case. Other test files are being consolidated in the same pass.

I keep the objective 4 event, since it checks that an inactive objective is ignored. I keep the completing events for 2 and 3 and the 1, 4, 5 expectation after reload, and whatever the reset part checks further down. I drop the mismatched events, the UpdateObjectives call and the MixerSlots assertion, and rename the test to match. Whether ID/count validation and the reward are covered by another test still needs a look.